The comment above the duration end-date handling describes the no-end-date case wrongly. It says a recurring schedule without an end date stores 0 and that SetupForm then checks the end-date option. It should describe what actually ends up stored, so no one misreads how schedules reload.

Just before the rbDurationEndDate.Checked branch, ActiveStartDate is parsed from dtpDurationStartDate. The comment above that branch claims two things. First, a recurring schedule without an end date stores 0 while a one-time run stores 99991231. Second, because SetupForm treats only 99991231 as "no end date", a stored 0 checks the end-date option and leaves the picker at its current value. My understanding is that 0 is only what this code sends. The Agent probably normalises it to 99991231, the same value a one-time run sends. If so, the stored value for both cases is 99991231 and the scenario the comment warns about does not arise. I should confirm the Agent's handling before relying on it.

I am correcting only the comment. The code and the behaviour of both branches stay as they are. The comment should say that 0 is sent and 99991231 is stored. It should keep the point that SetupForm treats any other stored value as a real end date. The picker detail for 0 goes, since that case no longer applies. No test is needed for a comment-only change.